The rotation sheet can only be opened with a draft built from a plain list of images. Nothing tells the draft whether it belongs to something that already exists, probably an existing rotation being edited. The draft should carry that extra context. The places on My Images that start a rotation from a fresh selection, or from the demo "rotation" and "picker" entries, should keep opening a brand-new rotation.

Today RotationDraft is built from a Cyvevio.Core.Stills.Playlist alone, and MyImagesPage builds it in three places. OpenRotation uses the current _selection and passes a callback that leaves selecting mode when the sheet closes. The "rotation" and "picker" debug cases each use the first four ids. The "picker" case also opens WallpaperPicker on top. The draft's constructor is gaining a second argument, which is probably the existing rotation or context the draft refers to. I am making it a required parameter rather than an optional one with a default, so every caller has to decide explicitly what it is starting from and none silently gets the wrong meaning.

On this page every caller starts from a new set of images with nothing to update, so each one passes null. The playlist items, the callback and the picker arguments stay as they are. RotationDraft and RotationSheet still need to treat null as "new rotation" throughout, and any other places that build a RotationDraft need a look, since they will fail to build until they choose a value too. A test should pin down that a draft built with null behaves exactly as before: saving it creates a new rotation from the given items rather than touching an existing one.